When a project file does not end with a trailing newline, the parser silently drops its last line, so the final group or address entry goes missing from the loaded KNX data. Every real line should be read, and only a blank final element should be ignored.

Right now the parser takes lines[0] as the project name and then loops from index 1 while i is less than lines.Length - 1. That means the last element of lines is never looked at. The bound is probably there because a file ending in a newline leaves an empty final element after splitting. A file without that newline, though, has real content in its last element, and that content is thrown away without any warning.

My fix is to loop over every element up to lines.Length. On the last index I break only if the line is empty after Trim. I prefer this to a blanket rule of skipping the last line, because a real final line is kept and a trailing blank is still ignored, which matches both kinds of file. Blank lines in the middle of the file are not affected by this check and go through the existing handling as before. The leftover debug print at index 0x293 stays as it is. I also need to update the comment above the loop. A test should load the same content both with and without a trailing newline and assert that the resulting KnxData is identical, including the final entry.